In MainMenuVFXHandler, the helpers that return a light's encoded direction and encoded color both store their result in a local called `encodedPos`. The name is misleading to anyone reading or maintaining the lighting code. Each local should be named for what it actually holds.

GetLightDirection calls LightEncoderHelper.EncodeLightDirection and GetLightColor calls LightEncoderHelper.EncodeLightColor. Both put the Vector4 result into a local named `encodedPos` and then return it. The name was probably copied from a position-encoding helper, and it suggests these methods return a position when one returns a direction and the other a color. I'm renaming the locals to `encodedDirection` and `encodedColor` so each matches the encoder it comes from.

I could return the helper calls directly and drop the locals. Keeping a named local reads just as clearly and keeps the change a pure rename. Nothing outside these two method bodies depends on the local names, so no other code needs updating. Behaviour doesn't change: the same helper is called with the same light, and the same value is returned. There's no new behaviour for a test to pin down; existing callers should produce identical shader inputs.